The unlabeled tick-box column at the front of the patient grid has no explanation in the setup code. A maintainer reading it cannot tell what it is for or what depends on it. Say so next to where it is created, so it is not removed or renamed by mistake.

The grid setup inserts a DataGridViewCheckBoxColumn named "chon" at position 0 of dgBenhNhan. It is bound to the "chon" data property, has an empty header text and a width of 24. Because the header is blank, a reader sees only a nameless narrow checkbox column. Nothing at that spot says the per-visit selection depends on it. I understand it as the tick for each visit, which the "Chọn hết" (select all) action and the "Cập nhật lương TT" update probably read by the column name "chon". I still need to confirm exactly where those handlers touch it.

The smallest fitting fix is a one-line comment just above the Columns.Insert call. Renaming the column or giving it a header would change the visible layout, and the code that looks it up by name would probably break. A comment changes no behaviour, so nothing else has to change and no test is needed.